When no staff ID is stored in the browser's local storage, for example before sign-in or after storage is cleared, asking the master data service for the user's offices should not fail or return nothing usable. It should return an empty list, so pages that list offices can still render.

GetUserOfficesAsync on MasterDataService probably reads the staff ID from local storage and uses it to look up offices through one of the service's many injected dependencies. When nothing is stored, it probably either passes a missing ID onward and fails, or hands back null, which each caller would then have to guard against. I would rather the method check for a missing ID early and return an empty list without calling anything else. Throwing or returning null would push the problem onto every page that shows offices. I will also check whether an empty-string ID should count as missing.

The test should pin down both the result and the early exit. I build the service with null for every dependency except the real Blazored ILocalStorageService. If the method touched any other dependency, the test would fail with a null reference. Setting JSInterop to Loose makes the storage read come back empty, and the test asserts that the result is empty.